The two mailer tests that send an on-match notification to the local SMTP server each carry a long copy of the same setup and cleanup. Each one overrides the certificate validation callback, stores the encrypted mail login and password, points the SMTP host and ports at the local server, sets the recipient address, and then restores everything afterwards. The copies have already drifted: one sets the Office SMTP settings and the other does not. I want this setup and cleanup to live in one place and behave the same for every send, without changing what the tests assert.

Both tests follow the same pattern. They create a `LocalSmtpServer` for "notifier@notify.example" and "mail pass" and get an encryptor from `EncryptorFactory.CreateEncryptor()`. They save `ServicePointManager.ServerCertificateValidationCallback` and, inside a try, replace it with one that accepts any certificate. They write the encrypted login and password into `Settings.Default`, point the SMTP server at "127.0.0.1", and set `ApplicationSettings.Email` to "analyst@example.org". Then they send. The finally block puts the callback back, calls `Settings.Default.Reload()`, and clears the email. The attachment test sets both the Office and the notification server and ports. The no-attachment test sets only `NotificationSmtpServer` and `NotificationSmtpPort`.

The need comes from this duplication. Any change to how the tests point a mailer at the local server has to be made twice, and the difference in which settings get written is already a small inconsistency. I want to write the environment setup once and let each test supply only the send it performs.

I'll add a private static async helper that takes the server and a `Func<Task>`. It does the full setup, awaits the delegate inside the try, and restores everything in the finally. Passing a delegate rather than an already-started Task matters. A Task created at the call site would begin sending before the settings point at the local server, and it could fail or reach the wrong host. With a delegate, the mailer is built and the send is started only after setup, and any exception still passes through the finally. A constructor/Dispose scope object would also work, but it adds a type for something a single method handles cleanly. The helper takes the server so it can read `StartTlsPort` and `ImplicitTlsPort`. It keeps the credentials as the same literals the server is built with, which matches what both tests already do.

The helper always writes both the Office and the notification settings. For the no-attachment test, this means `OfficeSmtpServer` and `OfficeSmtpPort` now get set as well. That should be harmless, because the static `DMEMailer` path and the aegis implicit-TLS path probably read only the notification settings, and `Reload()` discards every override afterwards anyway. It is still worth checking that `DMEMailer.SendOnMatchNotification` does not read the Office settings in a way that changes its behaviour. In the attachment test, the mailer is now created inside the delegate, after setup and just before the send. That also holds in the current code, so nothing changes there.

At the call sites, the first test's lambda builds either `DMEMailerAegisImplicitMail` or `MailerToOffice` as an `IDmeMailer` and returns the Task from `SendOnMatchNotification` with the report path. The second test's lambda becomes a conditional expression that returns either the instance call or the static `DMEMailer` call, without the attachment. Both branches produce a Task, so the expression type-checks as a `Func<Task>`. The `server.Received()` call and the assertions stay after the helper call, outside the restore block, exactly as they are now. The test file probably needs `System` and `System.Threading.Tasks` in scope for `Func` and `Task`, so I'll check the usings.

The assertions themselves do not change. They still require that the message reaches "analyst@example.org" and that the subject contains "Contacts". The no-attachment test still requires no attachments. For both the aegis and non-aegis variants, these assertions show that the helper really did route the send through the local server. The restore in finally is what keeps one test's overrides from leaking into another, and it now holds uniformly because it exists in exactly one place.